The VAT parameter enumeration in the TVAs area ends at the cash-basis BtoC VAT-to-pay account (value 32), so several VAT settings cannot be identified as parameters. These are the first, second and third VAT rates, a single rate for the whole set of accounts, the flat-rate refund rate, the mobile-entry journal, the VAT deactivation period, the rate breakdown mode, and the option to extend the tax base to cash-basis VAT settled in other periods. They need stable identifiers so that they can be stored and exchanged like the existing ones.

The enumeration currently lists VAT parameter identifiers up to CptTVAADecaisserBtoC = 32. Each member has an explicit numeric value, an EnumValueDescription attribute that repeats that number with an empty label, and an EnumMember attribute, so it serialises over the service contract. Nothing in it covers the three VAT rates, the single accounting-wide rate, the flat-rate refund rate, the mobile journal, the deactivation period, the rate breakdown mode, or the extended-base option for cash-basis VAT settled in other periods. Code that has to read or write those settings has no key for them.

I add them at the end with consecutive values 33 to 41, in the same style as the rest: a summary comment, the attribute pair, and an empty description so they match their neighbours. The last existing member now needs a trailing comma. I keep existing members in place and keep their values. These numbers are probably persisted or sent across the wire, so renumbering or inserting in the middle would corrupt stored data. Explicit values also keep the mapping clear if someone reorders the entries later.

Other enumerations are growing alongside this one. The VAT declaration content-level flags get new bits, and the preference enumeration gets a new entry. Any code that switches over this enum or maps it to storage probably needs to handle the new cases. That still needs a look. A test should check that values 33 to 41 round-trip by name and number through the data-contract serialiser, and that the existing values, including 32, stay unchanged.